Some local variable and field names in the slide and sound playback code are cryptic or misspelled, such as `elen`, `end` and `_plaing`. They make the coroutine timing logic harder to read and review. They should have clear, correctly spelled names, and playback behaviour should stay exactly as it is.

In the effects loop, `PlaySound(effect)` returns a duration that is stored in `elen`. For every play type except `LONG_EFFECT`, the loop waits that long before the extra `effectsDelay`. In `PlayThisSound`, `end` holds `clip.length`, and the coroutine waits a third of it before the progress loop. `end` is misleading here, because it is a length and not a point in time. I am renaming these to `effectLength` and `clipLength` so the waits read as what they are. In the slide player, the guard flag `_plaing` becomes `_playing`. It is a private field that is reset in `OnEnable` and checked and set in `Play`.

These are local or private renames, so nothing outside each file should be affected. I still need to check that `_playing` does not collide with an existing member, and that no serialized data depends on the private name. No behaviour changes, so no new test is needed. Existing playback timing should simply stay the same.